The text-align parser, along with its sibling CSS property parsers, no longer lines up with the current collection and XML attribute types, so it probably fails to build. It should compile again, and keyword lookup and fallback behaviour should stay exactly as they are.

Right now `TextAlignProperty` declares its `keywords` field as `Dalronia.Collections.KeywordMap<n1CC6Attribute>` and fills it from `PropertyName.n34D4` with pairs like `Inherit`/"inherit", `Start`/"start" and `Center`/"center". The type `n34D4` hands back is probably now `Dalronia.Collections.StringKeyDictionary`, so the field type has to follow it.

The short names `PropertyName`, `n1CC6Attribute` and `ParseInput` also need to resolve, to `Dalronia.Xml.AttributeFactory`, `Dalronia.Xml.IAttributeValue` and `Dalronia.Xml.ParseContext`. What `n1CC6Attribute` is meant to convey is unclear. I could rewrite every use in the class body, but file-local using aliases inside the namespace block leave the parsing logic untouched. That keeps the change small and the same across the sibling parsers: word-wrap, table-layout, resize, text-justify, text-indent, page-break-before and page-break-inside, text-transform, font-variant, font-stretch and visibility. It's fine if `ParseInput` goes unused here. I still need to check that none of the aliases collides with a type already declared in `Dalronia.Xml.Css.Attributes`.

A test should pin down that "inherit", "start" and "center" map to the same values as before. It should also check that a non-keyword is still tried as raw text, and that only when both fail does the value reach `n34D6`.